The 2007 Crystal report preview lets users view Form R or Form C and print it, but there is no way to produce the e-Filing XML from that window. The caller already tells the form which package it is showing through the Package property, yet the form does nothing with that value. Users need a "Generate XML" button on the preview that writes the e-Filing XML for the form being shown: Form R when the package is Form R, Form C when it is Form C. The output file should be named after the form and the current tax file.

Today frmCrystalRptFormCR2007 has one panel holding the CrystalReportViewer and a single "Print to Printer" button. The Package property takes and returns a Selection value, and its own summary says nothing in the class branches on it. So callers already say whether the preview is Form R (FromR) or Form C (FromCR), but that is just stored. The class probably already has GenerateFormR and GenerateFormC routines that take a file-name stem. I should confirm their signatures and where they write before I wire anything to them.

The need is a user action, so I will add a designer-declared Button, btnGenerateXML, to panel1 beside the print button. I will anchor it Top|Right at (646, 3), size 94×23, with TabIndex 2 and the caption "Generate XML", so it stays in the top-right corner when the form is resized. I prefer a button on the preview over a separate menu entry. The preview is where the package is already known, and the Selection value passed in through Package is exactly the discriminator I need. Reading the backing field dSelected inside the click handler keeps the choice in one place and avoids a second way of telling the form which form it shows. The Package summary then has to change, because the value now picks which XML Generate XML writes.

The handler checks whether dSelected equals Selection.FromR. If it does, it calls GenerateFormR with "R2007_" plus Main.gtaxId. Otherwise it calls GenerateFormC with "C2007_" plus Main.gtaxId. The else branch means any Selection value other than FromR produces Form C. If Selection carries more members than these two, or callers can leave Package unset, they will silently get a Form C file, so I want to check how callers set Package. The file name also depends on Main.gtaxId at click time rather than on the tax file the report was built from. That is fine as long as the preview is not left open while the user switches tax files, and it still needs a look.

A test should pin down three things. With Package set to FromR, clicking Generate XML produces a file whose name begins "R2007_" followed by the current tax id. With Package set to FromCR, the file name begins "C2007_". The button keeps its top-right position after the form is resized. Print to Printer should work the same as before.